The asset type picker's view model in MelvaRix reports the number of matching asset types through a property and field named as if they counted locations. This is probably left over from copying the location modal. The misleading name makes the pagination code confusing to read and bind against. It should be named for what it actually holds, the total asset type count for the current search.

In this modal view model the count that drives pagination comes from `_tblassettypeDA.GetTotalAssetTypeCount(SearchStr)`, but it is stored in `_totalLocationCount` and exposed as `TotalLocationCount`, which raises `OnPropertyChanged("TotalLocationCount")`. `LoadPaginationComponents` then divides that value by `PageSize` with `Math.Ceiling` to build `TotalPages`. The behaviour is right, and only the name is wrong. I'll rename the field, the property and the notification string to `_totalAssetTypeCount`, `TotalAssetTypeCount` and "TotalAssetTypeCount". I'll also update both uses in `LoadPaginationComponents`.

I'm renaming rather than adding a second correctly named property that forwards to the old one. No other code file needs to change, and keeping two names for the same value would only spread the confusion. The notification string has to match the new property name exactly, or bindings would silently stop updating. Using `nameof` would guard against that, but I'll keep the file's existing string style. I still need to check any XAML that binds to `TotalLocationCount` in this modal's view, because the binding would break quietly at runtime. The pagination arithmetic doesn't change: zero matches still gives an empty page list. A test should confirm that `LoadPaginationComponents` sets `TotalAssetTypeCount` and raises a change notification under that exact name, and that 23 matches with a page size of 10 still gives pages 1 through 3.